The template-based document creation command no longer builds against the updated document creator and hierarchy provider interfaces, whose parameter and method names have changed. The command should create the document from a template and open it exactly as it does today.

Today the command calls createDocAsync with named arguments detachedTemplateFilePath and doAutomaticCheckin. For documents that are not .msg files, it then opens the result through Document_OpenAsync. The creator now takes ctx and detailedErrorMessages in those positions, and the provider's open method is Document_OpenWithWebdavAsync. Related folder-template and item-flow code is moving to renamed enum members as well, so this looks like a broad interface rename and not a behaviour change. I keep the null and false values in place and only rename the arguments and the method.

What a renamed parameter means matters more than its name. detailedErrorMessages is not obviously the old check-in flag, so I still need to check the creator to see whether automatic check-in stays off. The ".msg" branch and the cancel check on a null path and name stay the same. A test should show that non-.msg documents are opened through the WebDAV call and that cancellation still returns early.